The friend-gacha room test goes on to its next step as soon as the host's client reaches the Joined state. The player's friend standing for the new room, which is requested as the room opens, may not have come back yet. The later steps can then see a stale value and fail now and then. The test should wait until that answer has arrived.

Right now the test taps CreateRoom and runs until list.Client.State is Joined. Then it logs a second device in and has it join and bet. The local player's FriendStat is asked for as the room opens, so the answer comes in some time after Joined. The rest of the test probably depends on that relation being settled, which makes it race against the reply. Waiting only on Joined says nothing about the FriendStat reply.

So while the client is still in the lobby I record LocalGamePlayer.FriendStat. After Joined, I also run until FriendStat differs from that recorded value. I need no fixed delay, and I don't have to assume what value the reply holds, only that it changes. One edge case needs checking: if the answered value could equal the lobby value, the wait would never end. I believe the reply replaces the value, but the type of FriendStat and how it is compared still need a look. The test then pins down that the room's relations are answered before the friend joins.